The preflight method has a local variable with a misspelled name, `processeResult`, which makes the code harder to read and search. Other server files are getting a similar naming cleanup. The variable should be spelled `processResult` everywhere it is used. Preflight behaviour must not change: the same results are returned, including the empty string when the result is "None".

Right now the method declares `processeResult`. It fills it from `preflightProcess.ProcessResults` in both branches. One branch runs when no process exists yet: it creates one with the looked-up profile and waits for it. The other branch just waits on the existing process. After that, the method trims CR/LF from the value, compares it to "None", blanks it when it matches, and returns it. The problem is only the typo in the name. Other server files are also renaming unclear or temporary locals to clearer names, so this fits that effort.

I'm renaming every use together: the declaration, both assignments, the trim-and-compare, the blanking and the return. The variable is a local, so nothing outside this method can refer to it. The compiler will catch any use I miss.

The COM release calls, the `WaitForProcess` calls, the logging in the catch block and the French error message stay as they are. No test should change its result. A test that a "None\r\n" result comes back as an empty string would pin this down.